The arena validation accepts a saved layout's exit prop version only if it is zero or a bare literal 3. When the exit prop catalog's candle presentation version changes, saved layouts get wrongly rejected or wrongly accepted. The check should follow the catalog's own version so the two stay in step.

The large guard condition decides whether a misty-meadow arena's layout is in the expected shape. For exitPropVersion it allows 0 or exactly 3. That 3 is a copy of the exit prop presentation version, which probably lives as a constant on DreamExitPropCatalog (CandlePresentationVersion). Because the copy does not track the catalog, bumping the catalog version would make this check reject layouts stamped with the new version. It would also keep accepting ones stamped with the stale 3.

I'll compare against DreamExitPropCatalog.CandlePresentationVersion directly and keep the zero case allowed, since unset layouts should still pass. I should confirm that constant exists and currently equals 3, so behaviour is unchanged today. I should also check whether other places hard-code 3 for the same meaning. A test should pin down three cases: a layout with the catalog's version passes this clause, 0 passes, and any other nonzero value fails.